Today the headless sync run refreshes the remote catalogue (instruments, portfolios and the like) and then exits, but the stored end-of-day prices never move forward. Strategies and their benchmarks are then backtested on stale prices. After the sync, every instrument that a stored rule-based strategy uses, its benchmark included, should have its prices brought up to date with the web service. Later runs should fetch only newer prices. The licence should also be refreshed before the run exits.

Right now Program opens the SqliteDataStore and runs RemoteDataSynchronizer over the remote data sources, then disposes the context and returns. Nothing asks for prices. The new DataSynchronizationService can already build a request and fetch prices per instrument. It groups instruments by their last-modified time, skips those without a remote id, and logs and continues on a failed fetch. So I only need to choose which instruments to pass and where to call it. I take the instruments from the stored strategies through IStrategyRepository.GetStrategies<IStrategyRuleBased>(), use AllInstruments with BenchmarkInstrument appended, and remove duplicates with Distinct. Syncing every catalogue instrument would cost far more requests. Limiting it to strategy instruments keeps the run bounded to what backtests actually read.

The price step has to run after the catalogue sync, because the strategies and portfolios it reads come from that sync. I put it in an internal static method so the RemoteDataSyncTests test can drive it directly. That test should check that the first run stores a strategy instrument's prices. It should also check that a second run, with the update time already saved, adds only the newer rows. Distinct probably relies on instrument equality, so I should confirm that the same instrument coming from two strategies is not fetched twice. After that, I refresh the licence through ILicenseService before disposing the context.